Some of the start and audio tests spin in open-ended loops while waiting for the app state to change, for example leaving Loading or leaving Game. If the state never changes, the test hangs forever instead of failing. These waits should be bounded and should fail with a clear assertion. They should also follow the same waiting convention the other test classes are moving to.

Two spots in the start and audio tests wait with a bare `while` on `GameManager.Instance.CurrentAppState`. One waits for Loading to end while it samples the splash progress bar's `fillAmount`. The other waits for Game to end after the Home button is clicked. A stuck state turns either loop into a hang. Several test classes each have their own bounded wait helper, doing the same job with different signatures and step sizes. Those are being merged into a shared `TestGame.Until(condition, seconds)`. It steps frames until the condition holds or the time runs out, then asserts the condition.

The Home-button wait maps directly onto that helper, with a 10-second cap. It then asserts the state is Loading, as before. The loading loop can't use `Until`, because it has to record a fill value on every frame. So I bound the loop itself to 60 seconds' worth of frames and then assert the state is no longer Loading. A timeout fails there, before the ordering and range checks on `fills` run against partial data.